The comments in the settings dialog code still talk about "export" and "schedule" panels. The panels they describe are actually the CAE-range panel and the certificate selector. The comments should name the real panels so that readers are not misled about what loads, validates and saves the settings.

In the load path, once the plain fields are filled from `libUcfeSettings` (the CAE range check interval and the send timeouts), the code calls `caeRangesPanel.LoadSettings` and then `certificateSelector.LoadSettings`. The comment before those calls says "the export and schedule option panels", which probably dates from an earlier layout. The save path has the same kind of comment. It correctly says both panels are validated before either one saves, but it calls them the schedule tab and the export tab. The code just before it is `certificateSelector.Validate()`, and after it come the `SaveSettings` calls on `caeRangesPanel` and `certificateSelector`.

I am only changing the comments. The load comment will name the CAE-range and certificate panels. The save comment will name the certificate tab as the one whose failure stops the save and the CAE ranges tab as the one left untouched. The code stays exactly as it is, so no behavior changes and no test is needed. I will still search the rest of the project for other leftover "export" or "schedule" wording.